Haptic feedback is built on a string-strength call to `Handheld.Vibrate`, but Unity's `Handheld.Vibrate` takes no argument, so this does not match the real device API. Every trigger should produce a plain device vibration, still respecting the Haptic setting.

Today `CustomHaptic` has three public triggers, `Trigger_Light`, `Trigger_Medium` and `Trigger_Heavy`. Each passes "light", "medium" or "heavy" into a private `Vibrate(string)`. That method calls `Handheld.Vibrate(_strength)` when `PlayerPrefs.GetInt("Haptic", 1) == 1`. Unity's `Handheld.Vibrate` has no strength parameter, so the strength cannot reach the device this way.

I could keep real strengths by going through native vibrator or feedback-generator calls on each platform. That needs plugins and is far more than this fix needs. Instead I am dropping the argument: `Vibrate()` calls the plain `Handheld.Vibrate()`. I am keeping all three public triggers so that anything wired to them keeps working; they now behave the same. The setting gate stays exactly as it is. A missing key still counts as on, and only a stored 1 vibrates, so 0 or any other value stays silent.

Tests that expected "[haptic] medium" after pressing NextLevelBtn now need "[haptic] vibrate". The old per-strength haptic test no longer holds. A test should pin down that each trigger produces one "vibrate" pulse while the setting is on or unset, and none when it is 0 or 2.